The doc comments on the older hero controller, HeroController, promise more than its code can back up. They claim move choice by held direction, hand-off of hit targets to hitBoxTriggered, a hit window tied to comboTime, and a hit-box-only contact filter. Trim them to what holds, so readers are not misled while hit handling is being reworked.

Today the class summary says Attack and Special pick a move by the held direction. It also says the hit box hands each hittable it touches to hitBoxTriggered. The comboTime comment adds that the hit box hits for that long, and OnTriggerStay2D is documented as counting only hit box contacts while a move runs. Hit-box handling is moving in the hero code: BodyHero is dropping its cached hitBoxCollider and its own summary is being cut back. So these claims are stale, or at least not something I want to vouch for. The part I can stand behind is that quick repeats step the combo from 1 to 3, and that a press within comboTime of the last one is the next step.

I could rewrite the comments to describe the new hit mechanism, but that lives elsewhere and this is the older controller. Cutting the claims down is safer than describing behaviour from memory. For OnTriggerStay2D, which OnTriggerEnter2D forwards to, I drop its summary rather than guess at its filter. Nothing here changes behaviour, so the existing tests should pass as they are and no new test is needed.